The control's displayed text is built by its own loop over the list, separate from the logic that decides which items count as checked. The two can drift apart, especially while a tick is changing. The text should always be exactly the names of the items that GetCheckedItems returns, joined by ValueSeparator. That includes the moment TextChanged fires during a check change, so handlers see consistent values.

Right now ShowCheckedNames takes an index and a new CheckState. It walks every entry in lstItems, treats the entry at that index as checked only when the new value is Checked, and uses GetItemChecked for the others. The DataSource setter calls it with -1 and Indeterminate, which means "no pending change". lstItems_ItemCheck already stores the event args in prv_PendingCheck before calling it. The summary comment says GetCheckedItems also counts the pending entry with its new state, so the "which entries are checked during ItemCheck" rule lives in two places. I want one rule, so I'll drop the parameters and build Text by mapping GetCheckedItems through lstItems.GetItemText and joining with ValueSeparator.

This makes prv_PendingCheck the only carrier of the in-flight change. In the DataSource path it is Nothing, which matches the old -1 call. I still need to check a few things in GetCheckedItems. It should return items in list order so the text order doesn't change. It should treat Indeterminate the way the old loop did: as not checked for the pending entry, but as checked for the others, since GetItemChecked returns True for any state other than Unchecked. And Select needs System.Linq to be available. I'll update the comment on lstItems_ItemCheck to match. A test should toggle an item and assert that, inside TextChanged, Text equals the joined names from GetCheckedItems. It should also assert that after DataSource is set, Text lists every loaded item.